The KeyPress handlers for the mixed-port, controller-port and YAML text boxes compare e.KeyChar through explicit (int) casts against magic numbers. This is noisy and hard to read. The comparisons should read naturally against characters, with input behaviour unchanged.

Right now textBox_mixedport_KeyPress and textBox_ctl_KeyPress test (int)e.KeyChar != 8 to let backspace through. textBox_yaml_KeyPress tests (int)e.KeyChar == 13 to catch Enter while Clash is running. The casts add nothing, because C# already promotes a char to int when it is compared with an int literal. The mixed-port handler also checks e.KeyChar == '\r' a couple of lines below its own numeric check, so the file uses both styles for the same idea. I will drop the casts. For the YAML handler I will compare against '\r', which is the same value as 13 and matches the Enter check elsewhere.

I am leaving the backspace checks as e.KeyChar != 8 and not rewriting them as '\b'. The existing comment already explains that 8 means backspace. These are cleanups only: every condition keeps the same truth value for every key. A quick test should confirm that backspace still edits the port boxes, non-digits are still rejected, and Enter in the YAML box still switches the config.